The License Manager service code is hard to follow because its names don't describe what they hold or do. The Windows service name and its display name sit in fields called MachineName and ProtectionSalt. The event's handler chain is stored in DriverState. Querying, starting, stopping and restarting the service go through single-letter methods on a class called DatabaseSync. The batch-marker helpers are EmitActionC and EmitActionD. Even the constructor comment is wrong. I want these names and comments to say what they mean, so the code can be maintained safely, with no change in behaviour.

The static constructor sets MachineName to "lmgrd-hvdc" and ProtectionSalt to "HVDC License Manager". The first is plainly the service name and the second its display name. They are handed to DatabaseSync.b before the legacy and migrated files are checked, and that call stops the service quietly. The constructor comment mentions a StopService method that the call sites don't use. Elsewhere, DatabaseSync.a queries the service, c starts it and d restarts it after a successful save. None of that can be read from the names.

The event accessors keep their handler chain in a field called DriverState. Each accessor combines or removes a delegate, then publishes the result with an Interlocked.CompareExchange retry loop. Send copies the same field into a local before invoking it. The field has nothing to do with a driver.

I'll rename rather than just add comments, because the names are what readers see at every call site. The two strings become ServiceName and ServiceDisplayName. The handler field becomes ChangeHandlers, and every read and every ref argument in add, remove and Send has to point at it, or the lock-free loop would compare against the wrong field. The service calls move to a ServiceControl type with Query, Start, Stop and Restart, and the batch helpers become BeginLicenseBatch and EndLicenseBatch. The ChangeForReal local is always true, so it can become a literal.

The trailing boolean has to stay exactly as it is at each site. It is false for the pre-migration stop and for the post-save restart, and true for the explicit status, start and stop actions. Whatever file defines the service helper probably needs its methods renamed to match, and that still needs a look.

A test should show that subscribing, unsubscribing and unsubscribing a handler that was never added all behave as before. It should also show that the migration path still stops the service with the same name, display name and false flag before it touches any files.